The Alignment struct carries a block of alias members: ref properties, a static empty alias and wrapper methods with unclear short names such as isw, itb and itw, plus IsZero. They only duplicate Left, Top, Width, Height, Empty and the getters, IsEmpty, Write and Read. This clutters the API and gives every operation several names. The type should expose just its real members, in line with the related geometry types.

Today Alignment has a section commented as "other names the callers use". It holds four UnscopedRef ref properties (isw, isx, isy, isz) that point at Left, Top, Width and Height. It also has ita for Empty, itb/itd/itf/ith for GetLeft through GetHeight, itp and IsZero for IsEmpty, and itw/itx wrapping the static Write and Read. None of these adds behaviour; each one forwards to a real member. The same kind of cleanup is underway in Rect2, Size, Size2 and Bounds, so I am removing the whole alias block here rather than keeping some aliases as a compatibility layer.

Deleting them will break any caller that still uses these names. I need to search the project for isw, itb, IsZero on Alignment, itw, itx and the rest, and move each call to the canonical member. The ref aliases need care: callers that write through them must switch to assigning the fields directly. IsZero also exists on Size, so the search has to be limited to Alignment receivers. A build of the whole solution is the main check. A round-trip test through Write and Read, and an IsEmpty test on Empty, should confirm that behaviour is unchanged.